The player's maximum health and stamina are written as a bare 100 in many places: the status clamps, the starting health, the health and stamina display bars, and the battle scripts' player HP bar bounds and heal clamps. Changing either cap means hunting down every copy, and a missed one lets the bars, the battles and the stored status disagree. Each cap should be defined once and used everywhere.

Right now Status starts health at a literal 100. SetStaminah, the additive stamina method, SetHealth and the additive health method all clamp their upper bound with 100.0f, even though the doc comment admits MAXSTAMINA is there. The lower bounds are a separate matter: stamina stops at 0, and health has its own branch for values at or below 0. I only touch the upper cap. SetStaminah(50) at startup stays as it is. Outside this class the same 100 is hard-coded in DisplayBlood and DisplayStrength as maxValue. It also appears in BattleCore and BattleBase as playerHPBar.upperBound and in their heal clamps after damage, and in Battle2 as the full HP restored on victory.

I'll make every one of those refer to Status.MAXHEALTH or Status.MAXSTAMINA. Battle scripts get at them through the type, so they have to be static or const, with MAXHEALTH probably declared next to MAXSTAMINA. Using the class's constants beats adding serialized Inspector fields, because the battle scenes read the cap with no Status instance at hand. If either constant is not 100, behaviour really changes. Battle HP bars, the victory reset and the heal clamp all follow the new value. Comments that still say "100" in BattleBase and Battle2 will go stale and need rewording. A test should pin four things. SetHealth and SetStaminah above the cap clamp to exactly the constant. The additive methods do the same. Startup health equals MAXHEALTH. The battle HP bar upperBound matches it.